The script runner's `tap` command matches a button only by its bare object name. When several active buttons share a name, such as a "Buy" button in each row, it always clicks the last one found. Scripts need a way to pick a specific one by giving a path suffix, for example "Row3/Buy". Plain names must keep working as they do now.

Right now Tap walks every object under every root in UnityHost.Roots. It keeps the last active object whose name equals the argument exactly and that has a UIButton. A name like "Buy" can't tell sibling rows apart, so a script has no way to reach any duplicate except the last one found. I want the argument to also be allowed to be a trailing slice of the hierarchy path. So I'll build each object's path by joining its ancestors' names with "/", starting with a leading "/". Then I'll test whether that path ends with "/" plus the argument.

Because of the leading slash, a bare name still matches only whole names: "Buy" won't match "QuickBuy". Multi-segment names anchor on segment boundaries too. The last-match-wins rule stays, and I'll say so in a comment. A test should tap a nested button by a partial path, while existing tests that use plain names like ButtonAdventure should pass unchanged.